The team-info screen still fetches its data from the DataHouse with old single-argument GetObject calls keyed by the DataType enum (TeamInfoMySelf, Login). Other screens now look data up by table id plus an index. Until this file does the same, its lookups for the player's own team info and login data follow a different convention from the rest of the client and may not find the stored objects. The check that decides whether to request the emblem/uniform list must keep working.

In TeamInfoMeBase.CheckData I cast two DataHouse lookups. The first gets appDataTeamInfoMe through DataType.TeamInfoMySelf. The second gets appDataLogin through DataType.Login, and it only runs when both m_dicUniform and m_dicEmblem are empty, just before the CPT_TEAM_UB_RQ_UNI_EM_LIST packet goes out. Both use the old GetObject overload with a single argument. The files changing alongside this one (TeamInfoMe, DetailInfoOffer, FoundationUI, WncNationRanking) move their GetObject calls to a table id from eTableData plus a second argument of 0. If this file keeps the old keys, it probably reads from a slot that is no longer populated, so it gets null or the wrong object back.

I switch the two calls to eTable_TeamInfoMe and eTable_Login with index 0, which matches the sibling TeamInfoMe class exactly. I don't add a local helper or wrapper, because the other files call the DataHouse inline and I want to stay consistent with them. The null check on kTeamMeData stays as it is. A test should confirm that CheckData finds the team-info object after login. It should also confirm that an empty uniform and emblem dictionary still triggers the list request using the login data.